When PathTemplates holds an entry of the matching type (OPOP_SPO or GeneralOPOP, depending on EduSPO_NPO) but its path is empty, the ОПОП description job uses that blank path instead of the bundled template. It should fall back to the bundled Dat template so the report still loads.

Today CRUP picks the default OPOP_GeneralSPO.frx or OPOP_General.frx depending on EduSPO_NPO. It then looks in pathTemplates for the first entry of the matching eTypeFRPath, and any match replaces the default. An entry saved with an empty path is still a match, so sPathProtFile becomes "" and the report has no file to load. The fix is to require both a found entry and a non-empty pt.path before overriding. I am not dropping blank entries when the templates are deserialized, because that changes what the settings hold for every reader. I am not changing the Find predicate to skip blanks either, since that could pick a later, different entry. dlgGeneralOPOP has the same selection with types 4 and 1 and needs the same guard so the two stay consistent.

One edge case still needs a look: a path of only whitespace still overrides the default. A test should start a new bachelor plan and set a GeneralOPOP entry with an empty path. It should then check that the ОПОП description job loads Dat\OPOP_General.frx. A second case should keep a non-empty configured path winning over the default.